The licence health monitor sets and reads the text of its outgoing notices through calls that no longer match the notice type. The notice now exposes its message as a property, so the monitor's method-style calls no longer fit and the project does not build. The monitor should use the notice's current members for this, while its behaviour stays exactly as before. Every notice (renewed, usable, enabled, expired, invalid, unusable, disabled) must still carry the same message text. When a licence is disabled, the stored prefix must still hold the disabled message.

Today the checker builds each notice by calling notice.Title(...) and then notice.Message(...) with the matching text from Messages. In the disabled branch it later reads the text back with notice.Message() and passes it to settings.Prefix. The expired/invalid branch decides which text to write by checking notice.Kind() against RequestKind.LicenseExpired. After that, each notice goes out through apiClient.SendNoticeAsync.

The cause is on the notice side. LicenseNotice now has a Message property with get and set. In C#, a property and a method cannot share that name, so every Message(...) and Message() call in this class stops compiling. The type also offers several other members that all read or write the same message field: SetMessage, SetText, Text(value), Description, GetText and Text(). I could assign through the property instead. I prefer SetMessage(...) for writes, because it keeps the existing call shape next to Title(...). For the read I use GetText(). It returns the same field, so Prefix gets the identical string, and SessionHolder's own Message already reads through GetText, which keeps the reading style consistent.

Order matters in the disabled branch. The SetMessage(LicenseDisabledMessage) call has to happen before settings.Prefix(notice.GetText()), or Prefix would get an empty or stale value. I keep that order and also keep settings.Set(LicenseStatus.Disabled) ahead of it. The unusable branch reads settings.Prefix() into Properties() under UnusableReasonKey, and that logic is untouched. Nothing else in this file depends on how the message is stored.

Other call sites that use Message() as a method probably hit the same break. They still need a look and the same swap. Tests should check three things: after each branch, GetText() on the sent notice equals the expected Messages text; a notice of kind LicenseExpired gets the expired text and any other kind gets the invalid text; and in the disabled path settings.Prefix ends up equal to LicenseDisabledMessage.